The delete-category confirmation tells users that the category's subcategories and templates are all deleted. That is not what should happen: deleting a category should keep its templates by moving them to General. The warning needs to say so, so users are not misled or scared off.

The Localizer class holds the user-facing strings for the category context menu. CtxMenu_Category_Delete_ConsequenceWarning is appended to the delete prompt with a leading vbCrLf, and it currently says both subcategories and templates are deleted. Once delete moves templates to General instead of discarding them, that text is wrong. The fix is to reword only this string, keep the vbCrLf prefix and the property name so callers and prompt formatting stay as they are, and state both halves of the outcome: subcategories go, templates move to General.

The deletion logic is probably changing elsewhere to match. I still need to check that it really relocates templates to General. I also need to check how templates sitting in deleted subcategories are handled, since the message only speaks of "the templates in it". If there are other language tables or resource files, they need the same update. A test should assert that templates survive a category delete and end up in General.